When the host leaves while I'm in the online match setup menu next to a match that is already in progress, I become the new host but the running match gets stopped. The new host should simply take over and leave that match going.

The existing test covers host migration and checks that the new host gets "You are the new host", the player display closes, and the setup menu returns with the StartMatch footer. What it never covers is a migration that happens while the player is sitting in the setup menu beside a running game. In the host-change handling, the "Quit level" step calls QuitLevel(false) unconditionally. That probably tears the match down even when no level is active locally. I'll guard it with LevelActive rather than drop it, because a host who is actually inside the level still has to quit it.

The test needs a found session that has already been started. It then navigates into the setup menu, triggers MigrateHost, and asserts two things. First, found.IsPlaying is still true. Second, the last OnlineMatchSetupMenu output still shows "StartMatch FooterAB". The existing EndGame step that follows should still close the player display, so the two scenarios keep working together.